Every kaiju test class carries its own copy of the same small helpers: reading and writing a private field by name, capturing what the mod prints, and running the session until a condition holds. The copies have drifted. The run-until helper takes its arguments in different orders, steps the session by different amounts, and sometimes returns nothing. A misspelled field name fails with an unhelpful error. I want one shared set of these helpers on the game fixture, used the same way by every test class, including the Mothra and SpaceGodzilla tests, so the classes stay consistent and easier to maintain.

In this class, the Mothra and SpaceGodzilla tests, FieldOf looks up an instance field through GetType().GetField with public and non-public flags. Field<T> and SetField are built on top of it. Logged swaps Console.Out for a StringWriter while an action runs. RunUntil(done, seconds) calls game.Session.Run(0.25f) in a loop while t stays below seconds and done() is false, and it returns nothing. The callers always assert the condition again afterwards. WorldAndEarlyKaijuTests, the Leviathan/Phoenix/Mechanoid class, the Orga/Gigan class and the Biollante showdown tests each have their own near-identical versions. The Leviathan class already has RunUntil(seconds, done) returning bool with a 0.1 s step. The showdown tests use (done, seconds) with a 0.25 s step and a bool result. Nothing is shared, so each class's behaviour depends on which copy it happened to get.

I am settling on one form and putting it on GameFixture. RunUntil becomes an instance method there, because it needs Session. It takes seconds first, steps by 0.1 s, checks done before each step, and returns done() at the end. That matches the Leviathan version, which already gives the most useful result. Field, SetField and Logged become public static members of GameFixture. Each test file brings them in with using static FennoVio.Tests.GameFixture, so bodies that call Field(...) or Logged(...) need no change. I could have made a base class for the tests instead. But these classes already take GameFixture through the constructor, and static members plus one instance method on the fixture fit that without touching class declarations.

For the shared Field and SetField I want to go through the mod's own Reflect lookups rather than plain GetType().GetField. With the old way, a wrong or renamed field gives a NullReferenceException on FieldOf's result. SetField will instead assert that Reflect.Set succeeded and pass the field name as the message, so a typo names itself. I still need to check that Reflect.Get finds every private field these tests read: crystals, skin, barFill, ultOn, ultUsed, seized, pos and hp. That includes fields on base classes, which plain GetField with these flags would probably miss anyway.

In this file, the callers move from RunUntil(done, seconds) to game.RunUntil(seconds, done), and the argument order flips. The limits stay the same: 10 s for the first damage and for Mothra's death, 10 s waiting for Ultimate.Elapsed to reach 13 after a 12 s fight, 12 s for crystals plus damage, 45 s for the black hole and 15 s for the foe's death. These calls ignore the returned bool because an explicit Assert follows each one, and that is fine. The step shrinks from 0.25 s to 0.1 s. The session therefore stops closer to the moment the condition turns true, so the state the next assertions see, such as the foes' health right after the ultimate, may differ slightly. The overall time budget stays the same.

The other test classes need the same treatment. Their local copies go, they get the static import, and the showdown tests' calls swap argument order. The Orga/Gigan class keeps its own Flag helper, and the Leviathan class keeps its Any flags constant for other uses. Any using directives left unused after the copies go can probably be dropped later.

No new test is really needed. The existing facts exercise every helper. What they should keep pinning down is that each wait actually reaches its condition within its limit, since the step change is the one behavioural difference. A SetField on a missing name should now fail clearly, naming the field.